The game code still imports the shared utility library under the `com.beltelor.LORVARELLib` namespaces. That library now lives under `com.beltelor.TLPLib`, so the old imports no longer resolve and the build fails. Every file that pulls in those helpers needs to point at the current namespaces so the project compiles again.

This file pulls in Collection, Data, Extensions, Functional and unity_serialization from `com.beltelor.LORVARELLib`. It also depends on `com.beltelor.LORVARELGame.Purchases` and aliases `BillingPeriod` from `SubscriptionIAP.GooglePlay`. The library now sits under `com.beltelor.TLPLib`, so each of those usings has to follow it. The game-side namespace `LORVARELGame` keeps its name, so I leave the Purchases using and the `BillingPeriod` alias alone. Re-pointing the imports is cleaner than adding aliases or a compatibility shim. Only the namespace prefix changes, and the sub-namespaces keep their names.

The same change has to go through every file in the project, not just this one. I need to catch `using static` imports such as `IEnumerableExts` and fully qualified references like `com.beltelor.LORVARELLib.Data.Duration`, since a plain search for using lines would miss them. The test is a clean compile with no remaining references to `LORVARELLib`.